The Routing views have no single way to ask whether a device is one the Routing tab would list and lead to, meaning it is online and Calvetro-compliant. Views have to combine two flags by hand and are not told when that combined state flips. A bindable, change-notified property on the observable device is wanted, so the UI can grey out or disable devices that cannot be routed.

Right now ObservableDevice exposes IsOnline and CalvetroCompliance as separate generated observable properties. Anything that wants to know "can I route to this device" must check both, and a binding to a derived value would never refresh. The Routing tab already treats a device as usable only when it is online and not NonCalvetro. The same split appears in the channel typing in ConnectedInputStream, which maps to Offline, NonCalvetro or OnlineCalvetro. So I want one read-only IsAvailable that is true when IsOnline holds and CalvetroCompliance is not NonCalvetro.

A stored field would need syncing by hand. I compute the value instead and let the toolkit raise PropertyChanged for it by putting NotifyPropertyChangedFor(nameof(IsAvailable)) on both backing fields. Any compliance value other than NonCalvetro counts as available. Probably that is intended, but it is worth confirming against how the Routing tab filters. A test should flip IsOnline and CalvetroCompliance one at a time. It should assert that IsAvailable follows the rule and that a change notification for IsAvailable fires on each flip.